The start-up tests know how to launch the game past the splash and loading windows to the main menu, but no other test class can reuse that. Online circuit tests need the same launch. Each test should also start with the menu in its first-boot state.

Right now StartTests has a private static Launch that instantiates the ApplicationManager prefab and steps one frame. It asserts the SplashWindow is open, advances 6 seconds, asserts the LoadingWindow is open, advances 3 more, then returns the MainMenuWindow. Only StartTests can use it. The coming online tests drive the same windows, so I'll move Launch onto the shared GameTest base as protected static and remove the copy here. The tests in this class keep calling Launch unchanged. One catch: `Object` is ambiguous in the base file, so it has to say `UnityEngine.Object`. I'll also add a small Open<T> helper there that returns the topmost open window of a type.

Sharing the launch across many tests exposes hidden state. MainMenuWindow's m_FirstBoot is static, so the first launch in a process probably changes what later launches see. The GameTest constructor should reset it to true through reflection, the way a fresh process would. The tests should check that StartTests still reaches the main menu from whichever test runs first or later.